The Add Content Block task's title must keep showing "Add/Remove Page Section for …" in add/remove mode and "Change Page Layout for …" otherwise. Its check for add/remove mode still uses the old name of that task type value. It should match the current name so the title logic builds and stays correct.

At the end of setup, the task sets TaskTitle based on addContentBlockTaskType. If the value equals AddContentBlockTaskType.AddRemove, the title is "Add/Remove Page Section for {0}". Any other value gives "Change Page Layout for {0}". The placeholder is filled with the webpage's name, or "Webpage" when Webpage is null. The add/remove value now seems to be called AddRemoveContentBlock, so the reference to AddRemove probably no longer resolves. I still need to check this against the enum declaration.

The fix is only to compare against the current member name. I am not adding a fallback or a string comparison, because the two-way split already matches the two modes. Next I want to search the project for any other uses of the old member name, such as the code that creates this task or the view that switches on the mode, and update them too. A test should build the task in each mode and check both title formats, including the "Webpage" fallback when no webpage is set.